The variant manager's grid toolbar should offer Copy and Delete for variants. Both should be handled by the variants presenter, not by the grid's default behaviour. Today it declares Update and Add instead. The other grid presenters are moving to one common set of standard button names, and the variants grid needs to line up with them.

Today the variants presenter creates its grid child and sets StandardButtonVisible and StandardButtonHandlingExternally both to Update | Add. The comments repeat that pairing. Across the other presenters, the standard buttons are being folded into one shared vocabulary: GridListItemCopy and Duplicate become Copy, GridListItemDelete becomes Delete, and Add and Insert become New. For variants, the operations the presenter actually owns are probably copying and deleting a variant. So I set both the visible flags and the externally handled flags to Copy | Delete, and fix the comments to match.

Here visibility and external handling have to stay identical. Otherwise the grid's default copy or delete logic would run on top of the presenter's own. The extra "set as default" toolbar button is unaffected. I still need to check that the presenter's event wiring reacts to Copy and Delete, and whether any enabled-state toggling elsewhere still names the old flags. A test should pin that pressing Copy or Delete on the variants grid goes to the presenter and not to the grid's built-in handling.